Two public static fields on StaticPileAnalysisDocuments have misspelled names: `refMianPanel` and `sloved`. They are used from many places, including the resize handler that rebuilds the DirectX graphics on the panel. The misspellings make the code harder to read and search. They should read `refMainPanel` and `solved`, and behaviour must not change.

In this handler, on resize, the code sets the width and height of `refDockPanel2` and `refMianPanel` from the main window's ActualWidth and ActualHeight. It then calls ReleaseGraphics on the SPAGraphicsST instance's m_SPAGraphics and re-runs InitGraphics with the panel's Handle. The field name is a typo, and so is its companion flag `sloved`. The flag is cleared whenever data is edited or bitmaps are loaded. Both are public statics, so every reference across the project has to move together. Otherwise the build breaks.

I'm doing a plain rename rather than adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for the same state and keep the typo alive. I'll use the IDE's rename, or a project-wide search that includes the files I don't have open, so nothing is missed. I also need to check any XAML, designer code or reflection lookups that might use the old strings. There is no new behaviour to test. The check is that the solution compiles, resizing still rebuilds the graphics on the main panel, and editing still clears the solved and plot flags.